The world map's chapter progress markers do not reflect the player's real stage record. city.lua's GetChapterScore has no way to ask the main player for a stage's stars, so chapter progress relies on a hand-filled score table instead of the server's data. The Lua side needs read access to a stage's record (its score and passed state) so each marker shows true progress.

Right now the Player binding exposes only the main player and IsStagePassed, which hands Lua a boolean per stage entry. That is enough for stage.lua's IsThisStageOpen, but GetChapterScore in city.lua needs the stars earned per stage, and Lua cannot reach them. I'll register GetStage on the Player wrapper, check for two arguments, read the player and stage entry, and push whatever Player.GetStage returns via PushObject. Pushing the whole record, and not a bare score, lets the script read both score and isPassed, so I'll also write a StageDataWrap exposing those two fields read-only and register it. If GetStage returns null for a stage never played, PushObject should probably arrive as nil, which city.lua must treat as zero stars; that behaviour is worth checking.

The city test should stop setting ChapterScores by hand. Instead it should put a stages record on the server player, request the main player, wait until stage 2001 reads as passed, and then check that chapter 1's marker shows 2 of 3 stars as a slider value and "66%".